A card design that contains a barcode fed from a data set does not print properly once the design is saved and opened again. Opening the design and printing should give one card per row of the data set, each card carrying that row's barcode, just as a freshly inserted barcode does. Today the reopened barcode does not print that way, so saved data-set designs are not reusable.

A barcode inserted through Insert > Barcode gets its print size in millimetres at insertion time. That size does not travel with the element: design files and undo records don't keep it. When a design is opened, the barcode control is rebuilt by its constructor. The constructor sets `bar` and `Name` but not `barsize`, so `barsize` is probably left at an empty default. The data-set print path then draws each card's code at that empty size, and the cards probably come out blank or identical. The fix I want is for the constructor to start `barsize` at the same 80 by 50 that Insert > Barcode gives, with a comment saying why. The other route would be to write the size into the design and undo records. That changes the saved format, and older designs would still lack the value, so a sane default is needed either way. Whether the insert path still overrides the size afterwards needs a look, but it should stay consistent.

The test should follow the real flow. It writes a data set with three EAN-13 codes, puts a barcode on a card, and sets it through its double-click dialog to DataSet with that file. It saves the design log, starts a new card, and reopens the design. Then it checks that the print engine produces 3 pages and that the first two pages differ visibly, meaning more than 50 differing pixels.